The cancelled-after-reveal iterator nested in DuchyBuildAbility, in the Underground Duchy abilities, is not fully bound to its native class. Its wrapper exposes System_Collections_IEnumerable_GetEnumerator, but nothing in this part of the class resolves the native class, its state fields or that method. Calling into it or reading its state therefore probably fails, or fails to compile. Any mod or tool that walks the Duchy build ability's action sequences, or inspects which card was revealed and for which player, needs this iterator to resolve reliably, the same way the other ability iterators do.

Right now _CancelledAfterReveal_d__20 has a System_Collections_IEnumerable_GetEnumerator wrapper that depends on a native method pointer. As far as this part of the partial class goes, nothing declares or assigns that pointer, and nothing sets the class's own native class pointer either. The method probably does not build, or it hands a zero pointer to the runtime. Either way the iterator cannot be used from managed code.

The sibling iterators follow one pattern, and so do the ones I am fixing alongside this: VagabondQuestAbility's PostCompletedQuest, ScorchedEarthAbility's PostDamageActions and DuchyDigAbility's MoveWarriorsCompleted. Each keeps private static readonly pointers for every native field and method. A static constructor fills them in. It first resolves the nested type by its exact native name under the parent's class pointer, then calls il2cpp_runtime_class_init, then looks up each field and method by name. I want this class to match that pattern. I could look pointers up lazily inside each accessor instead, but that would make this one class behave differently from the rest, and it would redo the name lookups on every call. Because the fields are readonly, the static constructor or their initializers are the only places they can be assigned anyway.

The native class holds ten fields, and I need one pointer for each: <>1__state, <>2__current, <>3__match, <>3__stateData, <>4__this, <>l__initialThreadId, <player>5__2, <revealedCard>5__3, match and stateData. I also need the method pointer for "System.Collections.IEnumerable.GetEnumerator", whose return type is "System.Collections.IEnumerator". The nested type name passed to GetIl2CppNestedType must be exactly "<CancelledAfterReveal>d__20", looked up under Il2CppClassPointerStore<DuchyBuildAbility>. The names look unusual, but they have to be matched character for character. A single typo gives a zero pointer with no immediate error, and the failure only shows up later.

There are a few edge cases. The parent's class pointer must already be resolved when this constructor runs. Accessing the store for DuchyBuildAbility probably triggers that, but it still needs a look. The method lookup passes false for the generic flag and no parameter types, which fits a parameterless non-generic explicit interface method. The Vagabond siblings also bind a constructor, Dispose, MoveNext, the Current getters and the generic GetEnumerator. This class only has the non-generic GetEnumerator wrapper in this part of the file. I need to check whether the rest of the partial class expects those other pointers too, and add them if it does rather than leave them dangling.

Beyond this file, the other ability iterators named above get the same kind of static constructor. The file list says more files change that I have not covered here, so I should check whether any other Duchy iterators have the same gap.

A test should load the class and check that the native class pointer is non-zero after static initialization. It should also check that every field pointer and the GetEnumerator method pointer are non-zero. Finally, it should call System_Collections_IEnumerable_GetEnumerator on a live instance and confirm it returns a usable enumerator rather than throwing or returning null. That pins down both the name strings and the order of initialization.